The 项目 > 工程节点统计 (node statistics) window cannot work against the current project model. It still reads the project's catalogs through an older item structure, and the catalogs have no way to count what lies under them. Opening it from the menu should show every catalog of the active project in a tree. Each row should give the single projects, unit projects and sub-item catalogs below it, plus its bill items and rations. 刷新 should recount. The level expand and collapse buttons should act on the right rows, and double-clicking a row should make that catalog the document window's active catalog.

The window's InitCatalogs and btnRefresh_Click both start from documentWorkspace.GcStructure.XmItems and reach each catalog through XmItem.Catalog. The project model now holds its catalogs on the document itself as GcCatalogs. I will read documentWorkspace.Document.GcCatalogs and treat each element as the GcCatalog directly. That means ordering the roots by x.Code, and on refresh calling Reset and DoCountCommand on the catalog itself. The test expects the single root row's Tag to be the workspace's Document, so the project probably shows up as the one root catalog there. I should confirm that while wiring this up.

The catalogs also need the counting the window relies on. GcCatalog gets a NodeCounts dictionary that stays null until counted, a Reset that drops it, and a DoCountCommand. DoCountCommand walks GetAllChilrenCatalogs. For every catalog other than itself, it counts a Dxgc as 单项工程, a Dwgc as 单位工程 and anything else as 分项工程. It counts each XmItem of every visited catalog as 清单, and it counts rations recursively under each bill as 定额. A new InitNodeData in the form counts lazily when NodeCounts is null and writes the five numbers into the ListGraphicWork, GongchengGuimo, Fee, Fee5 and Fee6 columns. getViewCatalogs simply returns a catalog's sub-catalogs in their order. Counting on first look and clearing on 刷新 avoids walking the whole tree on every paint, and it still reflects edits made since the window opened. A catalog with nothing under it must come out as zeros rather than missing keys, so the dictionary starts with all five keys at 0.

The tree calls need fixing too. InitCatalogs clears this.tlBatchConfigs.AllNodes before appending the built roots. The expand and collapse helper also starts its recursive walk from AllNodes. AllNodes is probably the flattened set of every node, so clearing it may not remove the roots. Recursing from it would visit nested nodes both directly and through their parents. Both places should use Nodes, the roots, since the walk already descends on its own. The form calls AppendNode(listNodes, null) with a prebuilt list. The tree control gets that overload, which adds each node under the given parent, or as roots when the parent is null, keeping their order.

The expand and collapse filter currently casts gcCatalog.CatalogType to int and compares it with leve. That type field has no stable mapping to the menu levels. I will add a CatalogLevel property backed by a GcCatalogTypeEnum whose numbers match the menu items: 1 for the project (Document), 2 for a unit project (Dwgc) and 3 for a single project (Dxgc). Anything else maps to Other, 0, which never matches a menu level. That keeps the rule "toggle the matching level and skip its descendants" meaningful.

A few things sit outside the window. The designer's toolstrip images point at RaldaZa.QD2013.App.Properties.Resources, and they have to reference RaldaZa.Properties.Resources instead. Double-click needs something on the catalog to act on, so GcCatalog.InitData sets the owning document workspace's ActiveCatalog to itself, taking the document either as itself or as its ParentDocument. The main form needs the menu handler. It does nothing without an active document, and otherwise it shows and activates the single window instance after calling Init(workspace).

The test should build a project with a wall bill and one ration under a sub-item, open the window through the menu item, and check the root's Tag and its counts. It should check one unit project with content and one empty unit project showing all zeros. Then it should focus a row, raise the tree's double-click, and assert that the workspace's ActiveCatalog is that row's catalog.